When a controller's handler cannot be created, its ID still stays in the site's list of existing controller IDs. A refused house therefore still takes a grid column, and later houses get shifted MainScreenIndex values. A refused controller should leave no trace in the list or the layout.

In clsSite, the ping-target controller's ID goes into m_listIntSiteExistControllersIDs before CreateControllerObject runs, and that is on purpose. The count read afterwards includes the new ID, so the third ID recorded passes 3 to MainScreenIndex. The comment also says the ID stays even when no handler can be created. When creation fails, the Else branch returns False and leaves the ID in the list. Every later count is then one too high, and the refused house holds a grid column it never fills.

I want to keep the add-before-create order, because moving the add after creation would change the index the successful path computes. Instead, I'll remove the ID in the failure branch before returning False and update the comment to match. One edge case needs a look. If the same ID was already in the list, List.Remove takes out only the first occurrence, so the earlier entry goes while this new one stays. I should check whether IDs can repeat there. The Catch path probably still leaves the ID behind too. A test should pin down that a refused controller leaves the list count unchanged and that the next accepted controller gets the expected MainScreenIndex.